In the PushNotificationTest console program, the local NotificationHubClient is named with a leading underscore, `_hubClient`. By C# convention that prefix marks a private field, so a reader who sees it in the send, silent-send, delete-all and list commands may assume it is class-level state shared elsewhere. In fact it is only a local variable. Please rename it to follow the usual camelCase style for locals, so the code reads honestly and matches common conventions. Behaviour must stay exactly the same.

Right now the method builds a NotificationHubClient with CreateClientFromConnectionString, passing options.ConnectionString, options.HubName and true, and stores it in a local called `_hubClient`. Inside the while loop, the command branches use that local. The toast case calls SendWindowsNativeNotificationAsync. The silent case calls SendNotificationAsync with a notification carrying the "X-WNS-Type" header set to "wns/raw". The "deleteall" and "list" cases each call GetAllRegistrationsAsync(100). The only problem is the name: the underscore prefix is the convention for private fields, so this local looks like a field when it is not.

The fix is a plain rename to `hubClient`. I considered promoting the client to an actual private field so the name would be accurate, but that changes the scope and lifetime of the client for no benefit. The client is created once before the loop and is only used in this method, so a local is the right fit. Renaming is the smaller, truthful change.

Every use of the variable needs updating: the declaration and the four call sites in the toast, silent, "deleteall" and "list" branches. I should also check the rest of the method, including the body of the delete loop, for any other use of `_hubClient` I might miss. If one is left, the build fails, so the compiler will catch it. No behaviour changes, so no new test is needed beyond confirming the project builds and each command still reaches the hub.